In the wheel-spin script, several local names say little or mislead. In showQua, the random number that picks a prize band is called index, though it is a roll and not a slot; the real slot is indexSoQuayvao, so two "index" names sit side by side. runInitCash takes an index that is really the number of icons to spawn. The cooldown TimeSpan is called value, and the spawned fly icon is called a. SeedFly.Init's Vector3 is called trs, which reads like a Transform. Rename these to what they hold. Behaviour must not change.

The code works, but its names get in the way. In showQua, UnityEngine.Random.Range(0, 100) returns a number from 0 to 99. That number is checked against cumulative thresholds, 15, 16, 23 and so on, and the branch that matches sets indexSoQuayvao. The roll is stored in a local called index. Someone reading the chain sees index compared against numbers and indexSoQuayvao assigned, and can easily think the two are linked or one-to-one. They are not. The roll is a percentile and indexSoQuayvao is the wheel slot. The comment above the chain also says "index is 0..99". Naming the local roll, and fixing the comment to match, makes the band logic read as a probability table.

The same issue turns up elsewhere. runInitCash(Transform, Transform, Sprite, int index) loops from zero up to index and spawns one icon each time, so the argument is a count, and its summary says "Spawns index flying icons". I'll rename it count in both the signature and the doc comment. In the cooldown check in the first hunk, the TimeSpan from ReadTimestamp(...).Subtract(UnbiasedTime.Instance.Now()) is the time left before the next spin. I'll call it remaining rather than value, because value says nothing. In InitObj, the object returned by Instantiate(objFly, transform) is called a. I'll call it fly. I won't reuse objFly as the local name, because objFly is already both the prefab field and the component type in GetComponent<objFly>(). A third meaning for that word would make things worse. SeedFly.Init takes a Vector3 named trs, which in this codebase usually means a Transform. Since it is a world position, position is the right name.

I'm keeping this to renames only. The thresholds, their order, the slot numbers given to indexSoQuayvao, the 0.1 s spawn spacing, the 0.4-unit jitter and the TotalSeconds > 1 check all stay as they are. Tuning the prize odds or restructuring the chain is a separate decision with gameplay effects. It should not ride along with a readability change, where reviewers expect nothing to behave differently.

Renaming locals is safe only if the new names don't shadow or clash with anything in scope. Before I settle on remaining, roll, count and fly, I need to check whether WheelRoda has fields with those names. If it does, the compiler would quietly bind some uses to the local instead of the field, or the other way round. Parameter renames carry a separate risk. If any caller uses named arguments, such as index: for runInitCash or trs: for SeedFly.Init, those calls stop compiling. I still need to search the callers to confirm they pass arguments by position. StartCoroutine("CountDownSpin") refers to the coroutine by name as a string. No member is being renamed here, so that call is unaffected.

In SeedFly, the rename covers the parameter and its one use in the transform.position assignment. The seedFlyList removal and the LeanTween move to seedAnim don't change. The comment there describes the list handling, not the parameter, so it needs no edit.

For checking, the main point is that nothing observable moves. The project should compile cleanly. A spin should still put the same roll ranges on the same indexSoQuayvao values; a seeded Random check could compare slot selection for every roll from 0 to 99 before and after. The cooldown text should still show when more than a second is left, and runInitCash should still spawn exactly as many icons as it is asked for.